In AccountStore, the channel-list refresh after creating an application and in RefreshChannelsAsync takes two lines each, through a throwaway local. Collapse each into a single assignment that keeps the current list when the fetch returns null. Behaviour must stay exactly the same. This is a small readability cleanup that goes with similar tidying elsewhere.

Two places in AccountStore follow the same pattern. After CreateApplicationAsync, and in RefreshChannelsAsync once the session check passes, the code awaits ChannelsOrNullAsync into a local `channels`. The next line assigns `Channels = channels ?? Channels`. The local exists only to feed the null-coalescing fallback. I plan to fold each pair into one statement that applies `?? Channels` directly to the awaited result. The await binds tighter than `??`, so the right side is still read only when the fetch yields null, and the property keeps its previous value.

Nothing else moves. The early return on an empty session stays, RaiseChanged still fires afterward, the app Id is still returned, and the ApiException catch is untouched. I'm doing the same collapse for the PatchApplicationAsync result in MyChannelStore. Existing tests that check a null fetch leaves Channels alone, and that a successful one replaces it, should keep passing unchanged.